In the yard item placement code, the flag that records whether wall mounting succeeded is named `result2`, which says nothing about its meaning. Readers have to trace the logic to see why the floor fallback runs. The name should state what it holds, with no change in behaviour.

Right now `result2` starts as true, is overwritten with the return value of `bmo.CallMountPoint()` only when `bmo` is not null, and then `if (!result2)` sends the item to the floor path via its `FootPrint`. The surrounding comments already speak of the item counting as mounted and of mounting failing. The name is the only thing that hides this. I am renaming it to `mounted` so the condition reads as "not mounted, drop on the floor". I considered extracting a helper, but that would move more code than the readability gain justifies.

The rename is local to this block. The null-`bmo` case has to keep defaulting to true, so an item with no mover still skips the floor fallback. There is no behaviour to test beyond confirming that the code compiles and that placement works as before. A similar cleanup of `node2`-style lambda parameter names elsewhere goes along with this.